The curve editor control's drag handling and curve fitting are hard to read and maintain. Their locals are named num, num2, numArray and num4, which say nothing about what they hold, and the casts inside the power calls add clutter without adding meaning. Anyone changing the drag clamping or the polynomial fit has to work out from scratch which number is an X, which is a flipped Y value, and which is the coefficient matrix. I want these names to describe what they hold, with behaviour left exactly as it is.

The drag handler works out a new position for each selected control point. The first local is the new X: the X at drag start, shifted by the horizontal mouse travel, and forced to 0.0f for the first point and 127.0f for the last. The second is the vertical value in flipped space (127 minus Y), shifted by the vertical travel. An inner point is added to RemovedControlPoints when that value leaves 0 to 127, or when its X reaches or passes a neighbour's X. It is taken off the list again when it moves back into range. The two endpoints are clamped into 0 to 127 instead. The point is then stored as PointF(x, 127 - value). Right now these two locals are called num2 and num, so the removal condition is a chain of comparisons between anonymous numbers. I will rename them x and value, which match what they are and what the comments already say.

The fitting routine builds a list of scaled points and takes its count. It fills a (count + 1) by count array whose last row is the right-hand side and, after the solve, the coefficients with the highest power first. The first point is pinned through the constant-term column. The array goes to FilterObject.GaussJordan, and then the polynomial is evaluated for k from 0 to 255, clamped to 0 to 255, and written into Values. Here num becomes count, numArray becomes matrix, and the accumulator num4 becomes value. Each of these is a plain local, so renaming it does not reach beyond the method.

I am also dropping the explicit casts in the two Math.Pow calls. Both the float X and the int exponent convert to double implicitly, and the int k does too. So Math.Pow gets the same double arguments and returns the same results, and the explicit (float) cast when storing into Values stays. I considered going further, for example pulling the evaluation loop into a helper or replacing Math.Pow with a Horner loop. I am not doing that. Horner's method can differ in the last bits of floating-point results, and this task is about readability with identical output, so the arithmetic keeps its current shape and order.

The main risk is a name clash, since C# rejects a local that shadows another in an enclosing scope. I still need to check that neither method already has a local, parameter or field-like usage called x, value, count or matrix in an enclosing or overlapping scope. I also need to check that value in the fitting method does not conflict with anything declared later in the same method, such as the code that rebuilds path after the evaluation loop. The tf variable is left as it is.

No other files should need changes, because every renamed identifier is method-local and GaussJordan's signature is used the same way. The comments already speak of X, value and the matrix rows, so they read better with the new names and need no rewording.

A test should show that behaviour is unchanged. A drag on an endpoint should still pin X to 0 or 127 and clamp the value into 0 to 127. An inner point dragged above, below or past a neighbour should still land in RemovedControlPoints and leave it again when moved back. For a fixed set of control points, all 256 entries of Values after the update should match the output from before the rename exactly, including the clamped ends.